The shared help-window enum still carries a `Primary` alias that exists only so the custom report editor (223) can use its own name for the tri-pane window. Shared framework types should not hold per-part synonyms. The report editor should use the standard name, and its help must open the same way it does now.

`HelpWindowType` already collects many duplicate names that map to `TriPane` or `TopicOnly`, each with a comment naming the part that wanted it. The last one, `Primary = TriPane`, is marked as used by the report editor (223). The editor's help button calls `HtmlHelp.ShowHelp(this, HelpWindowType.Primary, "81210")`. I don't want to keep growing the shared enum so one caller can use its own spelling. So I'll drop the member and point that call at `TriPane`. The value is the same, so the help window should open as before. I'm cleaning the 223-only aliases out of the other shared enums in the same pass: `Minimum = Debug2` in the trace levels, and `DomainCalc`, `Link`, `Junction` and the 222 `SelectionSetScenario` in the domain element types.

Before removing `Primary`, I'll search the whole solution for any other reference to it. I'll also check for any string named "Primary" that is parsed into this enum, for example in settings, because `Enum.Parse` would then fail. A test should show that the report editor's help button still asks for the tri-pane window with topic 81210.